In the procedure extraction for dental offices, the local variable that holds the fee schedule SQL fragment is simply named "query". That is confusing next to ProcedureQuery and PlannedServicesQuery, which are the whole query templates it gets formatted into. A reader can easily mistake the fragment for a full query. The wanted outcome is a name that says what the value is: the optional fee schedule filter plus the join closing the "sf" table. Behaviour and generated SQL must stay exactly the same. This is part of a wider readability cleanup.

Today a string named query is built in two steps. If OfficeValues.FeeScheduleName is set, it starts as an "and standard_fee_description = '...'" filter, with single quotes doubled. Otherwise it starts empty. Then the ") sf on sf.RowNo  = 1 " text is always appended. The result is passed as the first format argument to both ProcedureQuery and PlannedServicesQuery, alongside OfficeValues.AppointmentStartDate. The trouble is only naming. Inside a block that formats two templates whose names end in "Query", a bare "query" suggests a complete statement rather than a fragment spliced into the fee-schedule subquery.

I'll rename it to feeScheduleQuery at its declaration, at the append, and at both string.Format calls. I'm keeping the construction, the quote doubling, the unconditional closing parenthesis and the exact spacing in the join text unchanged. The existing comments already explain why the closing text must be added even without a name. I considered pulling the fragment into a helper method instead. A rename is enough, though, and keeps this a pure readability change like the other renames and comment typo fixes in the same cleanup. I need to make sure no other "query" in this method is meant to keep the old name.

Nothing else depends on a local name, so no callers change. A test should check that the SQL text passed to DataManager.RunQuery for both procedures and planned services is byte-for-byte the same as before in three cases: no fee schedule name, a plain name, and a name containing an apostrophe.